Importing an IIF bill payment, whether by check or by credit card, does nothing today. Nothing is posted to QuickBooks Online and success is never reported. Bill payment blocks in an IIF file should actually pay the vendor's bills they name and apply the vendor's credits, so these transactions are not silently lost.

In this file, BillPaymentCheckAddSub, BillPaymentCreditCardAddSub and DoVCApplies are empty stubs. Each one declares a default bool and returns it, so it always returns false and never builds an Intuit.Ipp.Data.BillPayment. The bill payment dispatch therefore cannot post anything. I am putting the real work in a new partial of aIIFImporterM, next to the helpers it needs: TRNS and SPL field readers and an amount parser that treats parentheses as negative. In that file, the two public entry points keep their exact signatures, including the ref/optional parameters, because the existing callers depend on them. Both funnel into one shared routine, and the calls differ by payment type and by the amount string, which the card entry point passes empty. The stubs here then have to go, or the partial class will hold duplicate definitions. DoVCApplies also moves out of this file. Its role is to apply the vendor's cached credits, and the new file will define it or an equivalent.

A few edge cases need care. The SPL amounts may carry the opposite sign from the TRNS amount. A line may name no bill, which needs auto-apply. The bill number may be in the memo rather than DOCNUM when chkBillRefNoInMemo is set. Tests should check that a check payment and a card payment each post with the right type and linked bills, and that a failure returns false with the reason in CommonM.Msg.